The preview's picture and subtitles can only be seen inside the main window. There is no way to watch the video full screen, and no way to send it to a second display as a producer monitor. Users want a full-screen video view (double-click, menu or key) and a producer monitor on a chosen screen. Both should show the same frame and the same burned-in subtitles as the preview and keep them in step. The monitor option should only be offered when the chosen target screen is actually present.

Right now `UpdateSubtitle` builds the subtitle lines for the current frame from `vm.TimedTextTracks` and hands them to `PreviewSubtitle.Show` along with `PictureRect()`. When there is no view model or no timed text, it clears `PreviewSubtitle` and returns. `PictureRect` computes the fitted, centred rectangle of the image inside `PreviewImage.Bounds` inline. A full-screen or producer window needs the same two things: the current lines, and the fit rectangle of its own image control. So the lines have to go out to the other windows wherever the preview's subtitles change. The companion transport file will hold the windows and a `MirrorSubtitles` method that keeps `_lines`.

I call `MirrorSubtitles` on both paths in `UpdateSubtitle`. On the early exit it gets an empty array, so a monitor never keeps stale text after timed text goes away. On the normal path it gets the same list the preview shows. The other file also clears the mirror when `PreviewImage.Source` becomes null. I lift the rectangle maths into a `FitRect(Control)` helper instead of copying it into each monitor window. Then `PictureRect` is just `FitRect(PreviewImage)`, and every surface uses one layout rule. That rule still falls back to the whole bounds when there is no sized source.

Whether the producer monitor can be offered depends on the chosen target screen. So `OnProducerTargetChanged` becomes a block that stores the index as before and then calls `UpdateProducerAvailable`, which the other file also calls on `Opened` and on screen changes. Tests should check that `FitRect` letterboxes and pillarboxes correctly, with zero or missing source sizes, that monitors get an empty line set when timed text is missing, and that changing the target re-evaluates availability.